Several helper methods in the reflection helpers assign a result to a temporary local and return it on the next line. One of these locals is misspelled (xmlEementIndex). The code should return the expressions directly so it is easier to read, with no change in behaviour.

In three places the code computes a value, stores it in a local, and returns that local on the next line. FindXmlElementIndex does this with the index from FindIndex on xmlPropertyAttributes, held in the misspelled xmlEementIndex. GetItemAt does it with itemList[elementIndex] inside the bounds check. The third method does it with the result of GetItemAt(item, "Items", itemValueFromItemsIndex). None of these locals is used again, so they add nothing and the typo stands out. I will return each expression directly. This keeps the same evaluation order and the same results. The guards stay as they are: the itemList.Count > elementIndex check and the != -1 check, with null as the fallback.

I am not introducing new helpers or restructuring anything. The surrounding logic relies on attribute declaration order matching the Items order, and that is untouched. Since behaviour should be identical, existing tests of element lookup should keep passing. Good cases to cover are an element name that is present, one that is missing (which returns null), and an index at or beyond the end of the items list (which also returns null).